Message handlers in this instance-completion module, and across the client, are registered with ids from several unrelated enums and casts (CMSGID, MsgID, SCMessageId, CMD_S2C constants, bound event types). Here the id names don't even match their handlers. We want every server-to-client handler keyed from one shared message definition, named after the message it carries, so registrations are consistent and easy to check.

Right now Init registers OnSCInstEnd under (int)CMSGID.CMSGInstEnterEnd, OnSCInstEnterEnd under (int)CMSGID.ECMsgInstInfoEnd, and reuses OnSCInstEnd for (int)CMSGID.ECMsgRandomRepEnd. DeInit unregisters the same three pairs. The names are crossed: an "InstEnterEnd" id feeds the "InstEnd" handler, and an "InstInfoEnd" id feeds the "InstEnterEnd" handler. That makes the wiring hard to audit. The same mix of enums shows up in the other controllers, so I'm moving everything to msg.MsgDef. Each constant there is named after its SC message type: SCInstEnd, SCInstEnterEnd, SCRandomRepEnd. That drops the int casts too. I'd rather switch to the single definition than add another alias enum, because one source is what removes the drift.

Reg and UnReg must change together with identical ids and delegates. Otherwise DeInit leaves a stale handler behind. The random-rep message still goes to OnSCInstEnd. I still need to confirm that the MsgDef values match the ids the server actually sends for each of these messages. This matters most given the crossed names: the wrong one would silently swap the handlers. A test should dispatch each of the three messages and assert which handler runs. It should also assert that nothing is still registered after DeInit.